Counter prefixes that contain a hyphen, such as "TSK-AU", which the settings page saves, break numbering. A stored counter like "TSK-AU-2000" should produce "TSK-AU-2001", with the whole prefix kept and only the last part incremented.

Today the plugin splits the stored counter on '-'. It treats numbers[0] as the prefix and numbers[1] as the last number, then builds the next value from numbers[0], a hyphen and the incremented numbers[1]. With "TSK-AU-2000", numbers[1] is "AU", so Convert.ToInt32 throws, and the error is logged and rethrown. Even if that part were numeric, everything after it would be dropped. The comments describe this first-two-parts rule, so they need rewriting as well.

The fix reads the number from numbers[numbers.Length - 1] and rebuilds the prefix by joining every earlier part with '-'. This keeps single-hyphen counters like "PRJ-0001" behaving as before, still without leading zeros. I change the task row in the existing theory to "TSK-AU-2000" → "TSK-AU-2001" so the multi-hyphen prefix case is covered. The other rows stay as they are: the no-hyphen "PJB" and "PRJ" cases, the leading-zero "RSK-0099" case, and the other single-hyphen counters.